In the GL account administration (menu BOY_81_GLADM), a user-defined field can only be filled with what is typed in the grid. When updating several accounts at once, users want each account's UDF to take a value from that same account, such as its code, by entering PROPERTY:Code. This avoids editing each account by hand.

Today the administration form writes whatever is entered in the UDF column of grid BOY_G2 straight into U_BOY_MDM1 of the selected accounts. The existing test checks the result by concatenating ActType, Project and U_BOY_MDM1 over the postable MDM accounts. There is no way to say "use this account's own value", so a per-account value such as the account code cannot be set in one run. I want an entry of the form PROPERTY:<name> to be resolved against each account as it is written. Anything without that prefix should still go in literally, so existing behaviour does not change. Resolving per account, rather than once for the whole run, is the point: every account must end up with its own value. I still need to check where the value is applied in the update routine, and what should happen when a property name is unknown.

The test follows the same steps as the existing one: choose 1000 and MDM0, press BOY_B3, set column BOY_DT2I to PROPERTY:Code, press BOY_B4 and wait for BOY_81_UR. It pins down two things. The result reads "Result 2 successful 0 failed". Ordered by AcctCode, U_BOY_MDM1 of the postable MDM accounts is "MDM1,MDM2", so each account holds its own code and not the literal text.